The Run tab UI tests, like several other UI test classes that drive the main form against a simulated controller, fail intermittently on slower or loaded machines. They fail even though nothing is actually broken. The timeouts passed to WaitFor are very tight: a few seconds for command round-trips and status updates, and 20 seconds for the controller to be recognized at startup. When the device exchange is simply slow, a test times out and reports a false failure. I want these tests to pass reliably whenever the behaviour is correct. Tests should fail only when the expected state never arrives.

Each Run tab test starts by creating the form, injecting a trees path through reflection, and showing the form. It then waits up to 20 seconds for btnUpdateScript to become enabled, which signals that the controller has been recognized. After that, each test polls with WaitFor for a condition to hold. In the monitoring test, that means the pulse inputs, digital inputs, status, fault and digital output LEDs all matching the replies. Elsewhere it means a specific string appearing in the sent commands: the chart query sequence with "# 100", the "!M ..." motor commands from the sliders and the join checkbox, "!D1 2" and "!D0 2" from the LED clicks, and "!EX" or "!MG" from the emergency stop button. The limits on these waits are 2, 3 or 5 seconds.

These conditions all depend on a round-trip. The form sends a command, the simulated controller answers, and the UI refreshes on its own polling cycle. On a busy CI agent, or when the whole suite runs at once, that chain can easily take longer than two seconds. The test then fails even though the state would have arrived a moment later. The failure tells us nothing about the code under test.

WaitFor returns as soon as its condition becomes true, so a longer limit costs nothing on a fast machine. It only delays the run when a test is genuinely failing. I am therefore raising the per-step waits to 30 seconds and the controller recognition wait from 20 to 60 seconds. Startup covers connecting and identifying the controller, which is why it gets the larger limit. I considered two alternatives. One is adding retries around the assertions. The other is speeding up the simulated device's reply cadence. Retries would hide real ordering problems. Changing the simulator would change what is being tested. Increasing the time budget keeps every assertion exactly as strict about its content. I am keeping the checks that don't wait, such as the emergency-stop ImageKey equality checks and the chart caption and colour checks, exactly as they are.

There are some subtleties. The condition that inspects the last "!M" command calls sent.Last with a predicate, so it will throw if no such entry exists yet. That behaviour is unchanged; I am not touching the lambda bodies. The muted-slider part of the test clears sent and then checks behaviour. Its expectations don't depend on a WaitFor limit in the same way, so I am leaving it alone. I am also not touching any test that asserts something did not happen, because a longer wait would only slow it down.

The same flakiness applies to the sibling UI test classes that use this pattern. The console, clock and SD card tests, the joystick calibration tests and the scripting tests get the same treatment: 60 seconds for startup or connection, 30 for individual steps. In the scripting tests, the stop action probably also needs to become more robust than a single button click, so the stop step is handled with its own helper there rather than through a timeout alone. The clock test's InRange check against the PC time stays as it is, since it measures clock skew and not waiting time.

A test here should pin down that each observable effect eventually appears: the sent command string, the reply value and the LED or fault state together. It should not constrain how quickly they appear. After the change, a correct build should pass consistently under load, and a genuinely broken command path should still fail, only with the longer timeout.